The device-monitoring event handlers (confirm, clear, and mark as not needing handling) check and set event states using bare numbers 1, 2, 3 and 4. A reader cannot tell which number means unhandled, confirmed, handled or no-need-to-handle without looking elsewhere. A mistyped value would silently move an event to the wrong state. Please make these state checks and updates refer to the named event states instead of literal integers. The values written to the database and the user-facing behaviour, including every message shown, must stay exactly as they are today.

Right now the three handlers behave like this. Each reads the selected row's dgvtbc事件ID and dgvtbc事件状态 cells and converts them to integers. The confirm handler acts only when the state is 1 and calls setEventState with 2. The clear handler acts only when the state is 2 and writes 3. The no-need handler acts when the state is 1 or 2 and writes 4. The confirm and clear handlers also show MSG_NO_NEED_HANDEL when the state is 4. The comment says setEventState must return a positive count to count as success, and all three branches test intresult > 0. None of this logic is wrong. The problem is that the meaning of each state lives only in the reader's memory.

The project has an event-state enumeration, enum事件状态, with members 未处理, 已确认, 已处理 and 不需处理. I plan to cast those members to int at every comparison and every setEventState argument. I'm choosing a cast over changing intst to the enum type or changing the signature of M_EventLog.setEventState. The grid cell and the BLL method both deal in ints, and this way nothing outside these handlers has to change. Switching to a switch statement would also read well, but it would reshape the branches for no real gain. Replacing only the literals keeps the control flow identical, which is easy to review.

The change is correct only if the enum's underlying values really are 1, 2, 3 and 4 in that meaning: unhandled, confirmed, handled, no-need. I still need to look at its declaration to confirm the members have explicit or implicit values that line up. If the first member defaulted to 0, every comparison would shift by one. Events would then be confirmed from the wrong state and written with the wrong code. I'll check that the declaration assigns the numbers explicitly, and add them if it doesn't. That is the one real risk here. It also matters that the name resolves inside this namespace. If it lives elsewhere, a using directive or a qualified name may be needed.

Nothing else should need to change. The messages, the success test on intresult, and the grid reload all stay as they are. Other code in the file or project may still compare event states against literals, for example row colouring or filtering. Those places probably deserve the same treatment later, but they aren't needed for this change.

A test should pin down the mapping itself by asserting that the four enum members cast to 1, 2, 3 and 4 respectively. That protects both the stored values and these handlers from someone reordering the enum. Beyond that, the transitions should be checked:
- confirm takes 1 to 2
- clear takes 2 to 3
- no-need takes 1 or 2 to 4
- a row already at 4 produces the no-need message in confirm and clear, without calling setEventState